The session manager reads and writes three AVCS topology-sequence global property records (the plain sequence, the sequence with instance, and the sequence with processor ID) using bare numeric IDs: 78247, 78462 and 78508. The same literals are repeated across the topology copy, remove, update and search code, so a reader cannot tell which record a call touches. A single mistyped digit would also silently hit the wrong record. The IDs should be defined once, with names that say which record each one is, and every call site should refer to those names. Behaviour must not change.

Right now, when a topology is copied from another session, this code calls GetGlobalPropertyData on both sessions with 78247u to fetch the AVCS topology sequence bytes. It parses them and, when the source has a record, rebuilds the destination payload and writes it back with SetGlobalPropertyData under the same 78247u. It then does the same for 78462u, the sequence-with-instance record, and for 78508u, the sequence-with-processor-ID record. The numbers carry no meaning of their own. The only hints are the variable names (TtopSequence, TtopSequenceWithIns, TtopSequenceWithProcID), and a comment repeated above all three blocks that names the same table each time, which does not help tell them apart.

The real problem is scale rather than any single line. These literals appear in the topology removal path and the add-or-replace path, in the module deletion path that goes through acdb (78247 and 78508 only), and in the search that filters by processor ID (78508 only). Every reader and writer of a record has to agree on its ID. At the moment that agreement holds only because the same digits were typed correctly everywhere. A get/set pair that drifts apart would corrupt or drop data without failing loudly.

I'll introduce three named constants: _AVCS_TOPO_SEQ_PROPERTY for 78247u, _AVCS_TOPO_SEQ_WITH_INSTANCE_PROPERTY for 78462u, and _AVCS_TOPO_SEQ_WITH_PROC_ID_PROPERTY for 78508u. I'll replace every literal with them. The call sites across these files are all in the same namespace and call GetGlobalPropertyData unqualified, so the class is probably split across files. One definition in a shared place is the right home, not local constants per method, which would bring back the duplication. I still need to check where the acdb-based calls live, so the constants are reachable there without qualification. An enum is another option, but the APIs take uint. Casting at every call would add noise without adding safety, so typed uint constants fit better.

The values must be carried over exactly, as unsigned integers, because they address stored records. Changing a value would point reads at a different record and write payloads into the wrong one. I'm deliberately changing nothing else. The null check that guards each source buffer stays as it is, and so does the rule that nothing is written when the source has no record. The repeated comment and the reuse of the destTopoSeqWithInstanceInfo name in the processor-ID block are separate cleanups, so I won't mix them in here.

This has to change together with every other place that uses these IDs: the removal routine, the add-or-replace routine, the acdb module-deletion code, and the processor-ID search. If any literal is left behind, the point of the change is lost. After editing I'll search the project for the three numbers to confirm none remain, and I'll check whether any other file or project hard-codes them.

For tests, the main thing to pin down is unchanged behaviour. Each constant should equal its old value, checked directly so a later edit cannot shift it. The copy flow should read from and write to the same property ID for each of the three records. When the source session returns no buffer, the destination record should stay untouched. Where fixture data exists, existing tests for copying, removing and updating a topology should produce byte-for-byte identical payloads.